There is no automated check that opening a saved column-base file shows the right drawing and results. A user reopens a project from File > 最近使ったデータ and expects the column to be drawn and the anchor-bolt, bearing and stock-size checks to show the right values, OK/NG marks and colours. A regression anywhere along that path would go unnoticed today. The test suite should rebuild that scenario from a known sample column base, with values that can be checked by hand. Tests should also be able to vary it, such as a shorter or longer anchor length.

The Helpers module already has StartMain and a way to answer modal forms. Nothing builds project data or drives the open-from-history path. I want one fixture that fills ProjectData, MemList and ColBase the way the program saves them: an H-150x150x7x10 column, four M20 bolts in pattern 3 with two in tension, la 160, a 200 × 200 plate and Fc 18. MemList and ColBase are used from index 1, so each is ReDim'd to 1. ColBase(1) needs Initialize before Bolt.Y and Bolt.a can be assigned. Tests can then change a single field, such as Bolt.la, before the file is written.

I could call the load routine directly, but that would skip the menu handler and the INI round trip. Instead I save with DataFileIO("O", Path), put the path in hisFileList with an empty slot 0, and write the INI with IniFileIO("O"), as the program does on exit. Then I start the main window and click DataLst1. A DoEvents afterwards lets the drawing and labels settle before assertions run. Writing the INI from a test probably affects the real settings file, so that still needs a look.

Drawing only works if the picture box is on its form when it paints. It currently calls CreateGraphics from its constructor, which creates a window handle too early. That has to draw into the bitmap until OnHandleCreated. Tests should pin down the dark-red column on screen, and the result labels, grid and colours. They should also cover la 70 turning the check NG in yellow and la 200 being flagged 特注品.